When tables are merged, a database error while reading the origin check's items is logged and then handled as if the check had no items. The merge goes ahead anyway: guests and tips are combined and the origin check is cancelled or deleted. Its items are never moved. The result is a silent loss of ordered items on a failed read. The merge should stop and report failure (0) when the origin's items cannot be read. A check that is really empty should still merge as it does today, and the split operations should keep their current results.

Today consultaTempcheqdet loads a folio's items joined with productos. If a SqlException is caught, it logs "Juntar Mesas 4" and returns whatever detalles holds. The doc comment says that is an empty list, so callers cannot tell "no items" from "read failed". The merge method uses the result without checking it. An empty list is allowed there on purpose, because guests and tips should still be summed and the origin removed. So after a failed read, the merge writes the new totals and removes the origin check, and the items on that check are left behind, no longer attached to an open check. The cause is that one return value carries two meanings.

I could add an out parameter or throw from the helper. But the helper is private, it has three callers, and the merge already uses 0 for "failed, nothing written" on errors inside its transaction. The smallest clear fix is for the helper to set detalles to null in the catch, and for the merge to return 0 on null. I check that null before any write. The destination station, destination account and origin account are all found before this point, so returning 0 here leaves nothing half done, and no rollback is needed. An empty list still passes through unchanged, which keeps the intended merge of an empty check.

The two split paths also call the helper and do `detalles.Count == 0 → return 3`. With a null return they would throw a NullReferenceException. Both need `detalles == null ||` in front of the count check. I keep returning 3 for null there rather than adding a new code, so their callers see the same result they saw before for a failed read. I also update the doc comments on the merge method and on the helper, so they describe null on failure and the new 0 path.

A test should force the item read to fail, for example with a bad connection or a failing query, on a merge where the destination and origin accounts exist. It should assert that the result is 0, and that the destination's guest and tip totals and the origin check are unchanged. A second case should merge a truly empty origin check and still get 1, with totals combined. For the two split paths, a failed read should return 3 without throwing.